The two-way ANOVA panel cannot be opened as a working analysis. There is no way to build it from a dataset and a stored analysis, and nothing that lays out its report. Opening a two-way ANOVA should show the usual toolbar: responses, two factors, covariates, minimum group size, interaction, robust, sum-of-squares type, adjusted comparisons and cell means. It should restore a saved analysis's settings and save them again as they change. The omnibus table should appear first, with its row drill menu, and any further sections below it. When the selection is not enough, a clear placeholder should appear.

The panel already has the surrounding machinery. It has a row menu builder and the AnalysisPanel hooks, where ReloadContent delegates to Rebuild. It has CSV helpers for responses and factors, and CurrentReport and CurrentReportSubtitle backed by _currentReport and _currentBanner. What this file lacks is the entry point that takes a Dataset and an analysis id and wires the controls, plus the Rebuild that actually fetches and lays out the report. So the panel has no way to come into being with its settings, and no way to show sections. I'll model both on the other section-based panels. The one-way ANOVA and reliability panels follow the same shape: a header plus an embedded ReportView for the first section, then titled sections added with AddReportSection.

For the constructor, settings come from Ds.Anova2Config(analysisId) when the id is non-empty, and otherwise from Ds.Anova2Defaults(). The same fallback applies if the stored config returns null. Responses and covariates are sets, and each picker excludes the other's choices. Factors need care because order matters for a two-way model. I'll keep a separate selection set for the picker. On change, I drop unpicked factors from _factors and append new picks in column order, so earlier picks keep their position. The factor picker is configured with a limit of 2. The covariates picker also calls SyncRobustVisibility before rebuilding. Covariates probably change which options apply, so robust visibility has to follow them. It is also called once after the bar is built so the initial state is right. The SS type and adjustment menu pickers start at the index matching the current raw value, clamped to 0 when nothing matches.

Rebuild first raises the rebuild event. It writes the config back only when there is an analysis id, so an ad-hoc panel never persists anything. It then asks Ds.Anova2Sections for the report, passing the hidden column keys. Before laying out, it removes the previously added section headers and views from the stack and clears both lists. Otherwise every rebuild would stack duplicates. If the result is null or has no sections, I clear the current report, banner, sections and row keys, so exporters don't see stale tables. The host then shows the placeholder "Select at least one numeric response and two factors with at least two levels each." Otherwise the first section goes under _omnibusHeader in _report with its key and label, and the remaining sections are appended. Host.Content is set back to the scroll viewer because the placeholder may have replaced it.

There is a compile issue around CurrentReportSections. The override declares named tuple elements (title, table). The one-way ANOVA panel is dropping its names in the same way, which suggests the base property's tuple shape is unnamed. C# requires tuple element names on an override to match the base, so I'll declare it as IReadOnlyList<(string, ReportTable)>. I'll build the list from the sections' Label and Table.

Elsewhere, whatever creates this panel probably needs to pass the analysis id, and that still needs a look. The Dataset methods for the config, defaults and sections must exist with the argument order used here: responses, factors, interaction, min group size, robust, SS type, cell means, covariates, adjustment.

Tests should pin down several things. With an empty id, defaults are used and no config is written. With a stored id, every control reflects the saved values. Factor order survives deselecting and reselecting. Rebuilding twice leaves exactly one copy of each extra section. An insufficient selection shows the placeholder with CurrentReport and CurrentReportSections null. A valid one exposes all sections, with the omnibus table first.